The insert, update and delete helpers that work on entity objects leave their data adapter undisposed whenever something fails partway through, for example when the update throws or the key lookup finds no row. Connections and commands can pile up under repeated failures. The lookup of a row by its primary key also writes key values straight into the select text. This only handles strings and simple numbers properly. It misbehaves for null keys, dates and other typed values, and it depends on hand-written quoting. The adapter should be released on every path, and key lookups should work for any key type.

Right now each of the three write methods builds a DataTable, gets a DbDataAdapter from GetEoDataAdapter, does its work, and calls dataAdp.Dispose() as the final statement. Several things can throw before that point: Eo2Row, the Update call, or reading dataTable.Rows[0] after FillByKey returns no row. In every such case the Dispose call never runs. FillByKey builds "select * from {table} where 1=1" and appends one " and col=value" per primary key column. Strings are wrapped in quotes with single quotes doubled, and everything else goes through Convert.ToString with the invariant culture. That gives text the database may not parse the way I expect, for example for DateTime or Guid keys. A null key turns into an empty string, which produces "col=" and invalid SQL.

For disposal I'll wrap the body of each method in try/finally, with Dispose in the finally. A using block would do the same job. try/finally keeps the existing declaration and assignment exactly as they are, so that is what I'll go with. I won't touch the DataTable's lifetime here.

For the key lookup I'll stop formatting values myself and bind them as command parameters on dataAdp.SelectCommand. That way the provider handles typing and quoting. Any escaping scheme would keep patching one type at a time. For each key column I create a parameter through this.Db.Parameter. I still need to confirm that this property returns a fresh instance on every access and not a shared one. I name it "@key" followed by the current count of SelectCommand.Parameters, so a composite key gets distinct names. If the select command already carries parameters, the numbering simply continues past them. A null property value maps to DBNull.Value. One caveat is the "@" prefix: it suits SQL Server-style providers, but I should check which providers Db can wrap, because some expect a different marker. Note also that "col = NULL" still won't match a row, so a null key gives an empty fill, not malformed SQL.

Tests should cover a string key containing an apostrophe, a DateTime key, a composite key with two columns, and a null key. The null key should produce an empty result and no syntax error. There should also be a check that the adapter gets disposed when Update throws or when the row is missing on update or delete.